Classes in the game are found by name in two places, and the two follow different rules. Guide triggers, UI node finders and the open-panel command use one search order. Handlers created by name use another, which only looks at a full name or at the requested base type's own namespace. So the same short name can work in a guide config and fail in a handler config. We want one rule for turning a class name into a type, used everywhere.

Right now GuideModule has a static FindType. It tries the name under "SydaTia.Game.", then "Ixberex.", then as given, and caches every result, nulls included, in a static dictionary. GuideModule's finder parsing and Create<T> call it, and OpenPanelCommand reaches into GuideModule.FindType to resolve a panel enum. CustomExtensions.CreateHandler does its own lookup in T's assembly: the full name first, then the name in T's namespace. A handler in SydaTia.Game requested through an Ixberex base type, or the other way round, is probably never found.

I'll move the single lookup into CustomExtensions, since it is the general helper both sides already depend on, and have GuideModule, OpenPanelCommand and CreateHandler all call it. That way the panel command no longer depends on the guide module for a non-guide job. The order becomes full name first, then SydaTia.Game, then Ixberex. That way an already qualified name resolves directly rather than being prefixed first. I'm dropping the cache. It was an unsynchronised static dictionary that also kept failed lookups forever, and these lookups probably run only when configs load. The search now uses CustomExtensions' assembly instead of T's. That is probably the same game assembly, but any handler base type from elsewhere, or any handler in a namespace other than the two searched, still needs a look.

Tests should pin down several cases. A short name resolves from SydaTia.Game and from Ixberex, and a full name resolves as it is. "Name:arg" builds a NameFinder with the argument. Create<T> logs and returns null for an abstract or mismatched type. CreateHandler returns null for an unknown name. OpenPanelCommand still resolves an enum-qualified panel.